A patrolling robot moves on to its next waypoint while it is still a little outside its agent's stopping distance, so patrol timing is loose. The test scene also places the wall and static turret on a different axis from the other fixtures. Waypoints should count as reached only within the stopping distance, and the scene layout should be consistent.

Today the patrol Update treats a point as reached when the distance to it is at most the NavMeshAgent's stoppingDistance plus 0.1. That slack lets the robot turn toward the next point before it has actually arrived. I want the plain stoppingDistance as the bound, still inclusive, so a robot exactly at the stopping distance advances and one slightly beyond it keeps heading for the current point. That edge is what a test should pin down.

The scene builder puts the player at the origin and the patrolling Robot at (40, 0, 0) with points 30 and -30, probably along x. The wall and turret sit on z, at -12 and -25. I am moving both onto x at the same distances. The wall, with radius 2, then still lies between the player and the turret on the line the rest of the layout uses. Any test that checks the turret cannot see the player through the wall should keep passing. Assertions that use the old z coordinates still need a look.